The store test stops at the first blind bag screen it sees, then force-closes it. That means it never checks that the bags queued by the BlindBagPack store item actually open and get granted. The test should drive those bags to the end and confirm that none stay pending.

Today StoreItemsGrantTheirContent awards the BlindBagPack and checks that the pending count rises by two. It then waits for a BlindBag view and closes it with game.CloseAll<BlindBag>(). So the test proves that a bag screen appears, but not that the bags open and are given. Force-closing could even leave entries in PendingBlindBags, which would carry over into other tests.

The screens tests already have a helper, ScreenDriver.OpenBlindBags, that taps through the bags, and the cheat-key test is switching to it too. I'll call it from here rather than write a second tap loop. After opening, I'll assert that PendingBlindBags() is back to the count it had before the award. The bags come from the store item's group, so this test should only check the count. The specific rewards are left to the screens test. Because I compare against the earlier count, the assertion still holds if other bags were already pending. I'll also update the summary comment to say the bags open and are given.